When payments are grouped into lines, a single existing line that has no space makes the whole search give up. The payment then gets a new line even if a matching line for the same member and space exists further on. Lines without a space should simply not match, so payments still merge correctly.

Today the search loop returns -1 as soon as it meets any line whose GestaoEspacoBase is null. The same early return also covers a payment whose GestaoEspacoHorario is null. So one spaceless line that comes before a real match hides that match. The lookup then reports "no line", and a duplicate line gets created for that member and space. Monthly payments should match by space and month, and hourly ones by space alone, but that grouping breaks whenever such a line comes first.

The two conditions are really different. A payment with no schedule, or whose schedule has no GestaoEspacoBase, can never match anything, so returning -1 stays right for it. A line without a space is only a non-candidate, so I'll skip it with continue and keep scanning. That is better than dropping the check, because the later comparisons would probably dereference the null space.

A test should put a spaceless line before a matching line for the same member and space, and assert that the index of the matching line comes back. It should also assert that a payment without a schedule still returns -1.